The level-lock test opens the unlock screen by calling a handler on the world map view with a bare level number. Players meet the lock at the level's gate node on the map's path. The test should tap that node, so it proves the gate a player touches actually opens the LevelUnlock screen.

Today the test sets friendPoint to 40 and calls WorldMapView_New.OnLevelLockClicked(10). That skips the map's gate nodes entirely. So the test passes even if no node exists for level 10, or if the node is wired wrong. In the real map, each page's path holds a WorldMapLevelLockView for every level listed in level_lock, and the host now builds those nodes and fills the map's unlockLevelNodes. I'd rather tap the WorldMapLevelLockView itself and hand it to its owning WorldMapPath_New through OnLevelLockClicked(node), found with GetComponentInParent. Passing the node instead of the number means the path reads the level from the node's levelNum.

One thing still needs a look: if the page holds several gate nodes, AppStart.Tap must pick the one for level 10, probably the first or only gate on that page. The assertions stay the same. LevelUnlock must be on the screen stack, and the friend-point unlock and its confirmation must still go through. A test should pin down that tapping the gate node, not a direct call, opens the unlock flow.